Buying clues misbehaves. Right after a purchase, while the displayed balance is still counting down, a player can buy another clue they cannot afford. Also, after a clue is bought, its panel does not end up in the correct revealed state. Purchases should check the real balance, and the panel's final reveal should be correct.

BuyClue compares cost against clueTokens, but the deduction goes to clueTokensTargetValue. clueTokens is probably the value that animates toward the target. So during the catch-up window, clueTokens still shows the old, higher balance, and a second purchase can pass the check even though the committed balance is too low. Checking clueTokensTargetValue makes the affordability test use the same value that gets decremented. Clamping afterwards would be worse, because it hides the overspend instead of preventing it. An edge case: a target exactly equal to cost should still succeed, and >= already covers that.

In the purchase handler, RevealClue is called twice with true. The first call returns the text that goes to QuestionManager. The second call overwrites clueText and probably should put the panel into its other state. I'll pass false there, but I still need to check what that flag means inside RevealClue, and whether the switch below uses clueText. A test should cover two rapid purchases whose combined cost exceeds the balance: the second must fail.